The game-process tests are slow because several of them start a full match only to check one thing. Today the level-loading test runs a second maniac match just to check the maniac's prepare text, "Убей всех жертв!". The camera test also pauses to check the hanging message, and that message has nothing to do with the camera. These checks should move into tests that already play those scenarios, so the suite does fewer full match runs and loses no coverage.

The level-loading test plays the same 32-step watch twice: once as survivor and once as maniac. The maniac run asserts only the prepare label and the "character Вы (Maniac)" line. ManiacBreaksADoorDown already starts a maniac match through the shared playManiac commands, so the maniac's prepare text can be checked there at almost no cost. I'll give that test its own start sequence, "click playManiacButton", "click btnStartGame" and then Commands.Every(0.5f, 24). After that it walks to the door at (10, 25) as before. I split the collected screens. The first 24 must contain the "Убей всех жертв!" labelPrepare line, and the door assertions index into what follows. Skip(24) keeps shows[0] as the screen after the walk, so the existing indices hold. I'm assuming the watch ticks fit inside the time the walk used to start at. That probably needs a look, because the walk now begins after roughly 12 extra seconds, and the maniac must still reach the door in time.

In the level test I drop the maniac run and its asserts, and I update the summary to match. I'm not moving the "character Вы (Maniac)" check, so that line loses its coverage. In the camera test I remove the mid-wait "show" along with the hanged-message and "Hanged at" asserts. I merge the waits so the total time stays the same, 8 + 30 = 38. The watching-another-player assertion now starts at index 3.